In the OLS appointment toast handler, the local variable that holds the new appointment data is named `message` and is declared with stray double spacing. That misleads readers into thinking it is toast text. Rename it so the code says what it holds. Behaviour must not change.

The handler pulls the payload with `notification.GetDataAs<INewOlsAppointment>()` and stores it in a local called `message`. That value is then passed to `GetMessageForToastNotification` and read for `AppointmentRequestId` inside the `MouseUp` handler. Because the object is an appointment, not a message, the call `GetMessageForToastNotification(message)` reads as though a message is turned into a message. That hides where the toast text really comes from. The declaration also has a double space after `var`, which breaks the formatting of the block.

I'll rename the local to `appointment` and update its two uses: the argument to `GetMessageForToastNotification` and the closure inside the `CheckAndInvoke` lambda that calls `ToastClickAction`. The click handler is still attached only when `desktopNotif` is non-null, so behaviour is the same. It's a purely local rename, so nothing outside this method should need to change, and there's no behaviour worth a new test. A successful build is the check.